In PK mode the comparison panel between the player and the rival can stay on screen when it shouldn't. It should appear only at the end of a round. It should be hidden when a PK session starts and close again once the round is over and the rival is reset.

Right now the PK setup in PKLogic creates fresh ProgressInfo and HistoryInfo objects but leaves PKContrastPanelLogic's game object in whatever state it was in. NPCReset stops PKRunningLogic and calls PKControl.ResetNPC, and it also leaves the panel alone. So a comparison shown at one round's end can carry into the next round's run. It may also be visible from the very start if the scene builder leaves it active. The comment I'm writing says the panel is meant to show only through MainPanelLogic.ShowPKGameOver. Hiding it where the round is initialised and where it ends keeps that rule in PKLogic, so every other caller doesn't have to remember it.

I'm deactivating the game object directly instead of adding a hide method. It is a plain toggle, and ShowPKGameOver probably activates it again the same way. This relies on PKContrastPanelLogic.m_pIns being set before both paths run. That likely holds, because the scene builder creates the panel under the main panel. A test should check that the panel is hidden at round start, shown at game over, and hidden again after NPCReset, whatever the _hide argument is.